The Results page should list every class, including classes that have no runners yet. Today it can miss such a class, particularly when the page was built off screen next to the Readout tab before the class was added. A runner created from a read card should also appear in its class's result list. A runner with a mispunch should be shown with the status "Mispunch".

The ranking test builds its event with the `CompetitionWithClass` helper, which makes a competition with only H21. That setup never checks whether a class with no runners reaches the Results page. It also never checks whether a page built before a class was added picks up that class. I want the test to create the competition and add classes step by step: H21 with "31 32", then D21 with "31 34" and no runners. It should then go back and switch to tab 0, so the Results page beside Readout already exists when the runners are read. Opening results should show "D21" along with the H21 ranking. Ties stay as they are: positions 1, 1, 3, 0, 0.

The status text for the unfinished runner should read "Dan Ek | Mispunch". That means the label the list uses for this status needs a look.

Elsewhere, a class needs a result list as soon as it is created. Inserting an entry made from a card should also refresh that class's list, which means calling `UpdateResultList` after `InsertEntryRecord`. Deleting a class should remove its result list but keep the course, because another class may still use it. The related tests should pin down each of these.